The in-game debug tools have no way to jump straight to another room. Testers who want a particular scene must travel there by hand, which is slow and gets in the way of checking co-op behaviour across rooms. F10 should open a room selector. It lists the map's zones, then the rooms in the chosen zone, then that room's transition gates. Picking a gate should take the player to that room.

The campaign test already drives the existing debug keys through a `Frame` helper, and it checks what gets drawn through `GUI.Drawn`. For example, the probe path asserts the "No hay suelo seguro bajo el puntero." label and a `Cyrorix-probe-` report file. Nothing covers travelling between scenes. The selector needs a source of rooms, and `SceneTeleportMap.Map` has what it needs: each `SceneInfo` carries a `MapZone` and its `TransitionGates`. The UI should build its menus from that map rather than from a hard-coded list.

In the test fixture I seed the map with a single room, "Standin_02", in `MapZone.STAND_IN`, with one gate, "door1". I reset the map to null on dispose so it does not leak into other tests. The test presses F10, clicks "Stand In" (so the zone needs a readable label, not the raw enum name), then "Standin_02", then "door1". It runs one more empty frame to let the load finish, and asserts that the active scene is "Standin_02". The example host needs matching setup. The game, hero, tool manager and cameras must be marked DontDestroyOnLoad, as they are in the real game, or a real scene load would wipe them. The host's map should hold both "Tut_01" and "Standin_02", and its report should print the active scene. The travel code itself probably also needs to cope with a null map.